On the DL103x data logger form, pressing any offset step button (TVOC, HCHO, the three PM ones, CO2, CO, humidity, temperature) when the matching offset box holds something that is not a number, such as "x" or an empty box, throws an unhandled exception. The step buttons should instead do nothing: send nothing to the device, leave the box text as the user typed it, and leave the wait flag lowered so later commands are not blocked. The other logger forms are being brought to the same behaviour, and DL103x should match them.

Every step handler on this form starts by reading its offset text box with Convert.ToDouble. It then adds or subtracts the step and sends the result. The step is 10 or 1 for the gases and PM, chosen by rdo10. For humidity and temperature it is 1 or 0.1, chosen by rdo1th and rdo01th. Convert.ToDouble throws a FormatException on text it cannot parse. An empty box or a stray letter therefore crashes the click instead of being ignored. The PM handlers already carry a comment noting that parsing happens before SetPMOffset raises the wait flag, so the throw never touches the flag. That is the only good part of the present behaviour.

I want a non-numeric box to be a quiet no-op, so I will replace each Convert.ToDouble with double.TryParse and return when it fails. The PM handlers parse before calling SetPMOffset, so an early return there sends nothing and leaves the flag as it was. I will reword their comment to say so. The TVOC, HCHO, CO2, CO, humidity and temperature handlers parse inside the Var.waitReady() block. An early return there skips the send, but I still need to check what the enclosing block does with Var.waitFlag on that path. The test expects the flag to be false afterwards, so the return must not leave it raised. Probably the surrounding structure already lowers it, but I will confirm rather than assume.

I considered other options. One is a try/catch around each handler. Another is validating the text box as it is edited. A third is a message box on bad input. A catch would also hide unrelated failures further down, such as from the send itself. Validation on edit would change how the boxes behave while typing. A dialog is more than the expected behaviour: nothing sent, the text left alone. The companion change in another form already uses the TryParse-and-return pattern for btnHumidityUp, so using the same pattern keeps the forms consistent. I am not adding a shared parsing helper. That would be a larger refactor across forms for little gain.

On edge cases: an empty string fails TryParse, so the empty PM box case is covered. double.TryParse(string) uses the current culture, as Convert.ToDouble(string) does, so any text that parsed before still parses to the same value. Surrounding whitespace is treated the same way. Convert.ToDouble returns 0 for null, but a TextBox's Text is probably never null, so that difference should not matter. The humidity-up path where neither rdo1th nor rdo01th is checked still writes the parsed value back unchanged. That path is only reached with valid input.

The change covers all fourteen parse sites in this file. That is one shared handler each for TVOC, HCHO, CO2 and CO, which tell up from down by the button's Tag. It is also separate up and down handlers for PM, PM1, PM10, humidity and temperature. I will check that none is missed, because one leftover Convert.ToDouble would still crash.

The data logger test already covers other forms with a non-numeric humidity box. I will add a DL1038 row at address 0x10 for frmDL103x. The test should click btnHumidityUp as well as btnHumidityDown, so both directions are covered. It should assert that Var.waitFlag is false and that the box still reads "x". It should then also run the empty-text btnPM_Up_Offset check for frmDL103x, as it does for frm102x, so the PM path is pinned down too.